When a ledger posting is reloaded by its ID and then saved again, for example after editing only the user reference, it loses its batch reference, period ID and VAT code. Reading the ledger back afterwards shows these fields blank or reset. Refreshing a posting should bring back every stored field, so that an edit-and-save round trip leaves the fields nobody touched as they were.

The refresh routine reads one row through objReader and copies each column into the item's fields: nominal account, transaction date, ledger ref, base amount, currency, conversion rate, user ref, amount, period, TransAP, count and Created. It never reads the batch ref, the period ID or the VAT code ID. So after Refresh those fields keep their defaults, and the next Save, which probably writes every field, overwrites the stored values with those defaults. The fix is to read the three columns in the same loop as the others, following the existing pattern. LocalResources needs a PeriodID column-name property. I'll add it next to Period, and I should check that BatchRef and VatCodeID names already exist there.

Edge cases: the VAT code can be null on postings that carry no VAT, and int.Parse on an empty string would throw. I'll guard it with a DBNull check and leave nVatCodeID unchanged when the column is null. BatchRef being null is harmless, since ToString gives an empty string. PeriodID I'm treating as always present, like Period. A test should save an item with BatchRef, PeriodID and VatCodeID set, then reload it by LedgerID, change only UserReference and save. It should assert the same ID comes back with an empty Message, and that reading through cLedger.Populate still shows the original three values.